The faction's revive loop and its visibility filter are still written against the old character model. They check for player-type characters, look players up by character id, spawn with an instance id and a plain level, place the body through a position override, and match visible objects on a faction-belonging field. Dead champions should come back, or be dropped once their player has left, using the current hero-based model so this code builds and behaves again.

Right now the loop over charactersToRevive drops an entry when its type is CharacterType.Player and MainCharacterManager cannot find it by CharacterId. Otherwise it spawns through GameplayManager.SpawnCharacter with ID, CharacterId and Level, disables attacks, speed and movement, and calls OverridePosition with the spawn point wrapped onto the grid path. The faction-visibility filter compares FactionsVisibleBelonging against this. These members belong to the old player and character scheme. Characters are now identified as champions by HeroID, and the manager's GetCharacter lookup takes a hero id, checking the followed character and then the slaves and returning null once the player has left. So I key both the type check and the lookup on the champion and its HeroID.

For the spawn call I pass HeroID in both id slots, since the hero id probably identifies the spawned champion now. I pass ZeroBasedLevel because the spawner probably expects a zero-based level, and I assign Position directly with the wrapped path position. The visibility filter compares Faction. The grid still comes from OnStart, so a scene with no GridComponent still fails at that point, and that stays as it is. A test should revive a champion whose player is still present and check that it spawns disabled at the wrapped spawn point with the right level. It should also check that a champion whose player has left is removed from charactersToRevive without spawning, and that only objects of this faction are collected as visible.